Two control problems need fixing. When a new two-finger pinch starts with the fingers further apart than where the last pinch ended, the camera zoom jumps instead of following the new pinch from its own starting spread. Lattices whose squares are larger than 1 or whose bottom-left corner is not at the origin place towers and monsters in the wrong squares and give towers the wrong reach. Zoom should follow each pinch on its own, and tower reach should match the lattice's real geometry.

In RayCaster, prevTwoPointsDistance carries over from the last frame of the previous pinch. A new pinch that starts wider than the old one ended therefore reads as an immediate zoom out. I will reset that distance whenever either of two touches is in the Began phase. The test follows the existing sequence that ends at 4.3 with Pinch(300f, 290f). That should move 10 out from the new start and land at 4.5, not react to the jump from the old 210. In LatticeManager, AddTower, RemoveTower, CheckMonster and DeleteMonster divide world x and z by SquareSize but ignore BottomLeftCorner. The tower field bounds also take the radius off a position in world units instead of off the square index scaled by size. I would rather fix those formulas than shift positions at the callers, because the lattice owns its geometry.

DeleteMonster should also clear the monster's last tracked square. To test, I add a second lattice with SquareSize 2, a corner at x -4, and 8 by 5 squares. The far gun sits in square 5, so a radius of 2 covers squares 4 to 6, which is x 4 to 10. A creep at 3.5, then 4.5, then 10.5 should produce exactly one enter and one leave. That pins both the corner offset and the radius scaling. In a separate test, a shop gun has its AudioController stripped. Unit.Attack needs a null check on audCont so that tower still deals damage.